When a slide has a shape that is flipped left to right and also rotated, and the shape carries text, the converted movie shows the text mirrored as well, so the words read backwards. PowerPoint mirrors only the shape's outline and fill. The text stays readable and only follows the rotation. The converted output should do the same: the box is mirrored and turned, and its words are turned but not mirrored. The font used by a text caption should also be defined in the movie before the caption that uses it, so players can resolve it.

A shape and its text frame are both placed around the shape's centre. For the test case, Left 300, Top 400, Width 200 and Height 60 give a centre of (400, 430) px, which is 8000 by 8600 twips. The likely cause of the bug is that the text placement reuses the shape's full transform, including the horizontal flip. A matrix with determinant −1 mirrors the glyphs. I could try to undo that with a second reflection of the text, but it is cleaner to build the text's matrix from the rotation alone, at the same translation, and apply the flip only to the DefineShape3 placement. Then the shape's matrix stays a rotation combined with one reflection and no skew, with determinant −1, and the text's matrix is a pure rotation with determinant 1.

There are edge cases to handle. A vertical flip alone mirrors as well and should be treated the same way. A flip on both axes is just a 180° turn, so the text should turn with it and not be reset. I need to check which order the flip and the rotation compose in, because under a mirror the apparent rotation sense reverses. The text must still end up turned by the rotation PowerPoint reports, here 30°.

The test converts one flipped, rotated box with "Hi" on it. It collects every PlaceObject2 whose translation is (8000, 8600), maps each to its defined character, and rounds Scale.X·Scale.Y − Rotation.X·Rotation.Y. It expects "DefineShape3 -1,DefineText 1,", which also fixes the order: shape first, then text. I am also extending the existing "Loading..." caption test. It asserts that the DefineFont tag comes before the DefineText tag in the tag list, and that the text's first record refers to that same font object. The tag-writing order probably needs a look so the font is always emitted first.